Importing reports can carry their old database ids into this workplace. A report from another workplace's database, or any file that keeps ids, may clash with existing records or overwrite them. Every imported report, with each of its rows, should always be added as a new record, whatever ids it had in its source.

Today the import base command reads a file through the subclass's Read and passes each report straight to EssenceMethods.ReportMethods.Add and to mainWindowVM.Reports. The reset of ids only lives in ImportRaodbAsyncCommand.Read, which zeroes report.Id and every row's Id. So the rule "imported means new" holds for one source and is not enforced for the others. I'm moving the reset into Import itself, just before Add. That way any current or future Read, including the Excel one, gets the same treatment, and the raodb Read shrinks to a plain GetAll(path). I'd rather do this than repeat the loop in each Read, because the rule belongs to importing, not to reading.

While I'm in here, file picking goes through the shared Dialogs storage provider on BaseAsyncCommand instead of reaching into MainWindow. The explicit usings also go, probably because they are covered globally. That still needs a check so the build holds. A test should import the same raodb file twice into a store that already holds reports. Every report should then be added with a fresh id and its rows kept, and nothing existing should be replaced.